The exporter's Close method always reports success, even when closing one of its output files throws an I/O error. The doc comment promises false on failure. Callers need an accurate result so they can tell a user that an output file may be incomplete.

Right now Close walks the writerPool, closes each non-null writer, and swallows any IOException so that one bad file does not keep the others open. It then clears the pool, resets isOpened and returns true unconditionally. The comment even says it "always reports success", which contradicts the returns doc ("True for successful closing, otherwise false"). I want to keep the per-writer catch, because aborting on the first failure would leak the remaining writers. So I'll track a local flag, start it at true, and set it to false inside the catch. The cleanup of the pool and isOpened still happens regardless, so the exporter can still be reopened after a failed close. Then I'll update the comment to match.

Callers that ignore the return value are unaffected. Any that check it should probably be looked at, since they may now see false. A test should make one writer throw IOException on close and assert that Close returns false, that the other writers are still closed, and that the exporter is no longer opened. A clean close should still return true.